The DHGate module still compares shops against the old ShopType member 洋南瓜 from JSON.GTA.Entity. The project now uses the ShopType in JSON.GTA.API.Contract, where DHGate is DhGate. Because of this, setting requests for DHGate shops are not picked up as DHGate. The module should recognise its own shops again under the current shop-type definition.

ONLINE_SHOP_SettingRequesting only builds a DHGate.Entity.ShopSetting when e.oNLINE_SHOP.ShopType equals ShopType.洋南瓜, and shops of any other type are left alone. The same module elsewhere refers to ShopType.DHGate, and CommonData.TheShopType is moving to JSON.GTA.API.Contract.ShopType.DhGate. That points to the contract enum as the shop-type definition to use now. I need to check that e.oNLINE_SHOP.ShopType is typed by that enum. If so, the old comparison probably no longer matches DHGate shops, or no longer compiles.

My fix is to import JSON.GTA.API.Contract and compare against ShopType.DhGate. One alternative is to compare against CommonData.TheShopType, which would keep a single source for the value. I'll stay in line with the other call sites, which use the enum member directly. JSON.GTA.Entity stays imported, so I need to make sure the unqualified name ShopType resolves to the contract enum and is not ambiguous with a ShopType in JSON.GTA.Entity. The related files also switch ShopType.DHGate to DhGate and drop stale usings. A test should confirm that a DhGate shop gets a DHGate ShopSetting, including when the stored text is empty, and that other shop types are left untouched.